The database tests that load a UPS user identity, a shipment by tracking number, and a parcel by sequence number call production code that may show a message box when something goes wrong. On an unattended test run, such a dialog blocks the test thread and the run hangs instead of failing. These tests should never stall on a dialog. A successful load should also be checked to show no dialog at all, so that a hidden error message fails the test clearly rather than going unnoticed.

Right now the test builds `_IdentyfikacjaUPS` straight from the connection string and user id. It calls `UPS_Przesylka.Pobierz(conStr, "NR3")` and `UPS_Paczka.Pobierz(conStr, 1)` directly inside `Assert.True`. These loaders probably report failures through a message box rather than an exception. If any of them hits an error, for example a column mismatch or a conversion problem, the test sits waiting for someone to click OK. And if the loader then goes on and returns, the dialog is something the assertions never see.

I'll run each of these three calls through `Dialogi.Zamykaj`, which I take to run the action, close any dialog that appears meanwhile, and return what it closed. Asserting that this result is empty turns a stray dialog into a plain test failure. Because the helper takes an action, I need the result outside the lambda. So I start `ident` as null and the `bJest` flags as false, assign them inside the lambda, and then assert on them afterwards as before. I could instead change the production code to stop showing dialogs, but that is a larger change to runtime behaviour. The test-side wrapper fixes the hang without touching it. I still need to confirm that `Dialogi.Zamykaj` runs the action synchronously, so the captured values are set by the time it returns.

The negative lookup, `Pobierz(conStr, "BRAK")`, stays as a direct call for now. Whether a missing tracking number shows a dialog still needs a look. The later field assertions on `ident`, `prz` and `p` stay unchanged, so the tests still check that the loaded values match what was inserted. The tests should pin down that a successful load returns true, shows no dialog, and yields the same data as before.